Layer numbers in the scene builders are scattered as literal integers and duplicated private constants. The whale's build spots hard-code 12, and the whale's house borrows its layer from the house prefab. One public place should define these layers, so the ground, house, bullet and ignore-raycast layers can't drift apart between files.

Right now Battle keeps GroundLayer, EnemyLayer, BulletLayer and IgnoreRaycastLayer as private constants. Prefabs redeclares its own BulletLayer and IgnoreRaycastLayer and sets the house prefab to a bare 11. In this file the whale's eight build spots get a literal 12, with a comment explaining it is the ground layer. The whale's house copies Prefabs.house.layer, which only holds 11 once Prefabs has configured that prefab. So there are several sources of truth for the same numbers, and one of them depends on build order.

I'll make Battle's constants public and add HouseLayer = 11. Then the house here and the spots use Battle.HouseLayer and Battle.GroundLayer. Prefabs drops its duplicates and points at Battle too. The comment about layer 12 loses the number. The values themselves stay the same. A test should check that the whale's house ends up on 11 and every BuildSpot on 12. It should also check that the tesla and spell bullets keep their layers.